Every slot-game test file (A0, B0, D0, F0, H0 and others) carries its own copy of the same engine plumbing. Each copy starts and stops the loopback game server, resets the world, installs a scene loader, boots the Startup scene, waits for the lobby, looks up the server account and starts a room. The copies have drifted in small ways, and each new game's tests paste them again. I want that sequence to live in one shared place that each online and local room test calls with its room id and ready condition, so the tests state only what they check.

Today the B0 online test class starts a GameServer in its constructor, calls UseGame and ResetWorld, and in Dispose disconnects the KLPConnector, clears EngineLoop.SceneLoader, resets the world again and stops the server. Its Enter method clears PlayerPrefs and points ConfigURL at the server's HTTP port. It then installs B0Tests.LoadScene as the scene loader, loads "Startup", waits with RunUntil(InLobby), fetches the Account for MyInfo's access token under the server lock, starts NGSSN_SLOTMACHINE_B0 and waits for a B0.SlotMachine in SMB0S_Reset. The same steps appear almost word for word in the A0/D0, F0 and H0 files, each with a private LoadScene and often a private RunUntil and InLobby.

The copies are already slightly different. B0's wait also requires GameMain.IsActive, A0's does not, and F0's setup disconnects the connector before ResetWorld while B0's constructor does not. That drift is what I want to end. StartupTests already owns UseGame and ResetWorld, so I'll put the shared pieces there too: one call that starts the server and prepares the world, one that tears it down, one that signs in and enters an online room of a given type, and one for local-mode entry. Each test file imports StartupTests statically. I prefer this to a shared base class because the tests are xunit classes with different lifetimes; F0 starts its server inside a single test, not per class.

For B0 the constructor collapses into a field initializer, Dispose becomes a single teardown call, and Enter hands over the game id and the SMB0S_Reset predicate. I need to check whether the shared entry still waits on GameMain.IsActive before casting. If it does not, B0 loses that guard, though the cast to B0.SlotMachine probably covers the same case. B0Tests.LoadScene was internal, so something else may have called it. I must find any other caller before deleting it, and drop the now-unused Player import. The local RunUntil in B0OnlineTests stays for the test bodies.

Teardown order matters. Disconnect, clear the loader, reset and stop the server must still run in that order even if a test fails halfway. Server setup runs in a field initializer, so a failure to start would throw before Dispose exists. That is the same as the constructor today.

The existing B0, A0, D0, F0 and H0 tests should pass unchanged through the shared helpers. They still show that a room entered from the lobby reaches its reset state with the server balance. They also show that a second test in the "Engine" collection starts from a clean world, which proves teardown still resets everything.